Opening a saved mapping template reads back whatever types the file names, so a tampered or unrelated file can bring in classes that have nothing to do with a template. Loading should accept only the types a mapping template is actually made of, and refuse any other file with a clear error. Existing saved templates must keep loading.

When loading a mapping template, the code opens the file with a FileStream, creates a BinaryFormatter and casts the result of Deserialize to IP21ConfigMappingTemplate. The cast only happens after the whole object graph is built, and the formatter will resolve any type named in the stream. So the fix has to act while the types are being resolved, not afterwards. I could move templates to another format, but that would stop every template users already saved from opening. Instead I'll give the formatter a SerializationBinder. It returns a type only if the type is on a fixed list: IP21ConfigMappingTemplate, IP21ConfigColumnMaps, List<IP21ConfigColumnMap>, its backing IP21ConfigColumnMap[], IP21ConfigColumnMap, and the primitives string, int and bool. Any other type name throws a SerializationException that names the type.

I compare the full type name and only the simple assembly name, so templates saved by an older build still resolve after a version change, except for List<IP21ConfigColumnMap>, whose full type name carries the assembly version of IP21ConfigColumnMap. I need to check that this list matches every field SaveMappingTemplate writes. An enum, DateTime or extra collection inside those classes would make valid files fail. I also need to check that the catch around the load handles SerializationException cleanly. Tests should cover a save-then-load round trip and a file that names a foreign type, which must be rejected.